The code that fills the licence report rows, builds the config and log folder paths, and composes the SELECT queries for the SQL Server, OLE DB and SQLite readers is cluttered with explicit casts to object on every value. The casts add nothing: each value is already accepted as an object where it is used. They make these routines harder to read and review, and they hide the few places where a cast actually matters. The noise should go, while the report rows, folder paths and query text come out exactly as they do today.

Right now, each report row is built by assigning adObject.displayName, givenName, surname, userPrincipalName, usageLocation and orgInfo.skuPartNumber to dataRow through this.constcolumn, and the licensed column gets "Yes" or "No" depending on whether the assignedLicenses list has any entries. Every one of those values is wrapped in a cast to object first. The settings routine builds folder_xmlconfig, the settings.xml path and the fallback logFolder with string.Format, again casting arguments to object. The three table readers do the same when they build strSYN and strQuery from tableName and strWhereClause.

None of these casts change anything. The DataRow indexer setter takes an object, so any value, string or otherwise, converts to it implicitly. string.Format's parameters are object or a params object array, so string arguments bind to the same overloads with or without the cast. The casts are just noise. They make a reviewer stop at each line and wonder whether a cast is there to force an overload or to get around dynamic binding, and here none of them is.

My plan is to strip only the object casts and leave every other token alone. Two casts stay deliberately. One is the cast of adObject.assignedLicenses to List<object>, which feeds the Count check. It does real work, since adObject is probably dynamic and the cast turns the member into a typed list. The other is anything in the code that follows the part I'm editing. I'm also not touching the structure: strWhereClause is still tested twice in each reader, and the pass-through string.Format("{0}", strWhereClause) stays as it is. Rewriting those would be a separate change, and keeping this one mechanical keeps the review easy.

The edge case I need to think about is dynamic. adObject and orgInfo are probably dynamic, and a dynamic member access assigned into an object-typed indexer has its value converted implicitly at runtime. That gives the same stored value as an explicit object cast, and the same goes for null, so whatever the row does with a missing givenName or usageLocation today, it still does. For the string.Format calls, it matters that none of the arguments is dynamic. If one were, the call would switch to runtime binding and return dynamic. Environment.GetFolderPath returns string and the literals are strings. tableName and strWhereClause are probably string parameters, but I'll check their declarations before I rely on that. The five-argument folder format goes through the params array either way.

No other files need to change, since no signatures or return types move. I'll rebuild and check that the compiler doesn't pick a different string.Format overload anywhere. With string arguments it can't, but a clean build confirms it.

A test should show that the output is identical, not just that the code compiles. For the report, take an adObject with one or more assigned licenses and one with none, and check that the rows contain the same names, principal name, usage location, SKU part number and "Yes"/"No" as before. Also include a case where an optional field is null. For the readers, check that strQuery comes out as "SELECT * FROM" plus the table name, with and without a where clause. In the SQL Server reader, the " AND " prefix in strSYN has to come through into the where clause unchanged. For the settings routine, check the config folder path, the settings.xml path and the fallback log folder under CommonDocuments when settings.xml is missing.